The horn button doesn't work consistently. On the mouse path it sounds only when EngineStart is false, and on the touch path only when StartTheCar is true. The horn should sound by mouse and by touch as soon as the car has been started.

In Start, CarController sets up the idle and race-up audio, but it never sets EngineStart or StartTheCar. The mouse branch checks `hit.collider.gameObject==hornButton&&!EngineStart` before it plays hornSound with PlayOneShot. The touch branch gates on StartTheCar being true. Because the two flags are gated in opposite senses and nothing in this startup code puts them into a matching state, pressing the horn can do nothing on one of the paths. The existing comment admits the two paths are gated differently.

The simplest fix is to treat Start as the point where the car is running. There I set EngineStart=false and StartTheCar=true, right after carIdle_audio.PlayDelayed(2f). I'd rather do that than rewrite the two horn conditions, because other code may read these flags and should still be checked. I also update the comment so it says the horn works once Start has started the car. A test should drive the car, press hornButton by mouse and then by touch, and assert that lastOneShot is hornSound both times.